The outgoing-invoice form's designer binds its items grid to an "itemnotafiscalsaida" member of a generic master binding source and imports namespaces the project does not need. The form should build against its own typed invoice dataset, so that the items grid lists each invoice's items.

Today the designer points gridControl1 at gridControlMasterBindingSource with DataMember "itemnotafiscalsaida". Those names do not match the typed dataset the form now uses. In that dataset, nota_fiscal_saida is the master table and item_nfs hangs off it through the relation FK_item_nfs_nota_fiscal_saida, keyed on id_nota_fiscal_saida. I am binding the grid to notafiscalsaidaBindingSource with that relation name as DataMember. Then the items follow the current invoice automatically, and I need no second binding source or manual filtering on id_nota_fiscal_saida. The designer also imports GlobalFiscalUtil and Fiscal.RDOFiscal, which nothing here appears to use any more, so I am dropping them.

I still need to check that notafiscalsaidaBindingSource is declared and wired to DSNotaFiscalSaida.nota_fiscal_saida. I also need to check whether gridControlMasterBindingSource is still referenced anywhere. The columns of gridView1 probably need their FieldNames checked against item_nfs. A test should load an invoice with items and confirm the grid shows exactly that invoice's item_nfs rows. It should also confirm the rows change when the current invoice changes.